In UIX style on Android, the desktop only ever shows the fixed desktop page. Screens and dialogs that the application opens in UIX style have no native view; they exist only as a page name and a handler. So nothing the navigation puts on the screen stack ever appears on Android. I want the Android desktop to behave like the Windows CEF desktop. It should show the page of the current top screen, show each open dialog on top of it, and follow the screen stack as screens and dialogs come and go. The wait indicator should keep using the skin's progress dialog.

Today DroidWebViewDesktop is itself a DroidWebView. Its constructor loads the hard-coded page "/stylesUIX/desktopLayout/desktop.html" with the app's XAppViewModel and a fresh WebViewHandler built on that view model. The wait handling calls AbstractSkin.ShowProgressDialog and HideProgressDialog. Nothing in the class knows about the navigation state. A UIX screen created by page name, probably through APlatform.CreateWebViewScreen, has no native view to put anywhere, so on Android it is never shown. Windows does not have this gap because CefWebViewDesktop shows those pages.

The root issue is that the desktop is one fixed page instead of a host for whatever the screen stack holds. I'll turn the class into a FrameLayout and make it an IScreenStackListener. It registers on MApplication.Instance.Platform.NavigationHandler.ScreenStack in its constructor. The view model is kept in a field, and the progress-dialog methods stay as they are. I could instead keep subclassing DroidWebView and load a different page into the one web view whenever the top screen changes. I reject that because dialogs have to sit over the screen with their own page and their own handler at the same time, and one web view cannot hold both. Reloading would also throw away each screen's page state on every switch.

For the main area, ScreenAdded, ScreenRemoved, ContentChanged and Invalidated all funnel into one refresh. The refresh takes stack.Last as an MAbstractScreen, reads its Proxy as an AScreenProxy, clears the layout and adds that screen's content. The refresh builds the screen's web view lazily the first time it is shown, from the proxy's Page and its WebViewHandler. That view is kept as the proxy's Content, so going back to an earlier screen reuses the same web view. This relies on AScreenProxy exposing Content, Page and WebViewHandler. It also relies on the content being disposed when the screen is disposed. Both are changes in other files that still need a look.

Dialogs live in a dictionary keyed by XDialog. ShowDialog only acts when the dialog's proxy is an ADesktopDialogProxy and the dialog is not already tracked. It calls SetDialog on the proxy, builds a DroidWebView for the dialog's page and adds it. CloseDialog removes the dialog's view from the layout and the dictionary, then disposes it. Because the refresh does RemoveAllViews, it has to re-add every open dialog view after the screen content, or dialogs would vanish or end up under the screen on every stack change. If the stack has no AScreenProxy on top, the refresh leaves the layout empty and the dialogs are not re-added. That case is worth checking. Menus and Attach/Detach get empty implementations for now.

A page name coming from the platform can carry a leading '~'. The lookup of registered UIX pages in the web view resource code therefore has to trim that prefix. Otherwise the page resolves to nothing and the screen shows blank.

A test should cover these cases. Pushing a screen shows its page. Pushing a second screen replaces it. Popping brings back the very same view instance for the first screen, not a new one. A dialog opened over a screen stays on top across a later ContentChanged or Invalidated. Showing the same dialog twice adds only one view. Closing a dialog removes and disposes its view. A page name with a leading '~' resolves the same as one without.